Validating a report designer expression can crash with a null reference when no filter syntax information is available for the report. When the expression contains a numeric filter position token, or when the three-dots operator check runs, the validator dereferences the filter syntax object without checking it first. The validator should handle a missing filter syntax gracefully, treating it as "no filter fields defined", instead of throwing. Users then get validation errors or a clean result rather than an unhandled exception.

The validator keeps a `filterSyntax` field and reads `FilterFields` and `AvailableFilter` from it in several places. Where a token parses as an integer filter position, it looks up the matching filter field with a guard on `FilterFields != null`, but no guard on `filterSyntax` itself. The check that reports `Messages.FilterNotExist` calls `filterSyntax.AvailableFilter.Contains(...)` directly. `ValidateUseOperatorWithTreeDots` reads `filterSyntax.FilterFields` at its first line. A second per-position lookup further down has the same unguarded pattern. When `filterSyntax` is null, every one of these throws.

The lightest fix follows the code's own convention. Each access gets an explicit `filterSyntax != null` check, so a null syntax acts like an empty set of filter fields. The lookups then produce a null `foundFilterField`, and `ValidateUseOperatorWithTreeDots` gets a null `filterFields`, which its existing `containFilterFields` check already handles. I could instead reject a null `filterSyntax` up front or replace it with an empty object, but I don't know where the field is assigned. Guarding at each use changes nothing for callers.

One edge case is the `FilterNotExist` branch. With a null syntax I skip the error rather than report it, so an unknown position is not flagged in that case. The `ExpressionInvalid` error for a non-integer token still fires as before. I also don't guard `AvailableFilter` being null on its own; that probably still needs a look. A test should validate expressions with numeric filter tokens and the three-dots operator while `filterSyntax` is null, and assert that no exception is thrown. It should also confirm that behaviour with a populated syntax is unchanged.